For a length measurement drawn as a dimension, the properties pane has no way to choose how the dimension's start and end look. The options bar already offers a set of line endings, but a user who has placed a dimension cannot change its ends afterwards from the inspector. There is also no way to turn a length with arc segments back into straight lines. We want the dimension's start and end pickable from the same endings the options bar uses, shown together with the text and offset rows. We also want a way to make every arc segment straight again.

Today MeasureLooks holds small lists of (title, value) tuples, such as Looks, LabelPlaces, RadiusShows and RadiusPicks. It also has a Rows record that decides which inspector rows appear. That record covers Style, Text and Offset for lengths (Text and Offset only as a dimension), Show and Pick for a radius, and Arcs. Nothing covers a dimension's ends. The tuples are unnamed, so callers read them as Item1 and Item2. LabelPlaceIndex does exactly that. Adding more lists in that style would make the code harder to read.

I'll name the tuple members: Name plus Dim, Key or Diameter. Naming them doesn't change their shape or their values. For the endings, I won't write a second copy of the options bar's list. I'll zip OptionsModel.LineEndNames with OptionsModel.LineEndValues into Endings, so the inspector and the options bar always agree. I'm assuming those two arrays are parallel and the same length. Zip silently cuts to the shorter one, so that assumption needs a look. I'll add Rows.Ends, which is true exactly when Offset is. The ends then show in the same cases as the offset row, meaning a dimension that shows its text and offset. That way RowsFor needs no new parameter.

EndingIndex maps a stored key to its position and falls back to 0 when the key is missing or unknown. It treats the first ending as "none", like the existing index helpers, so I should check that LineEndValues really starts with the no-ending value. EndPatch builds a one-member patch naming lineStart or lineEnd. It clamps the index so a stale combo index can't throw. Straighten removes "bulges" from the markup's geometry object and does nothing when there is no geometry. Markup.Bulges reads a top-level "bulges", though, so whether bulges live under geometry or at the top needs checking before I trust this. The pane wiring still has to be done elsewhere: two combos for start and end, and an action for the arcs row.

Tests should pin down several cases. Endings must match the options bar's names and keys in order. EndingIndex must give 0 for null, an empty string and an unknown key, and the right position for each known key. EndPatch must clamp -1 and a too-large index. Ends must follow Offset. Straighten must leave a markup without geometry untouched and must drop only bulges from one with geometry.